Every test file that starts the game has to carry its own clean-up for state left behind by earlier tests in the same process. Examples are reflection that nulls the plain Singleton<T> instances, stripping MsgMgr listeners whose objects are destroyed, and resetting click flags. Each new game in a test should start as a fresh process would, with no per-suite workarounds, so tests stop leaking into one another.

Here, StartOnIsland and the unlock-for-diamonds test call FreshSingletons before constructing a Game. It walks every type in Core's assembly, finds those whose base chain reaches a closed Singleton<>, and nulls the private static _instance through reflection. The other suites use their own variants. They drop MsgMgr handlers whose target is a destroyed UnityEngine.Object, because Engine.Reset destroys objects without running OnDisable/OnDestroy. The economy suite also forces BuildingDataMgr and ElemeMgr CanClick back to true. Each copy covers a different part of the same gap and depends on private field names.

I want starting a Game to give a fresh process's state. The harness probably needs to own that, and I still need to confirm where the reset belongs. With that in place, FreshSingletons and its two call sites go, and so do the other suites' listener pruning and CanClick resets. Once singletons are fresh, the economy wait can simply check that orderData is non-null instead of comparing it with the previous game's value. The unlock test builds its game with start: false and loads Boot itself, so the reset must not depend on auto-start. A test should run two games back to back in one process. It should check that the second sees new manager instances and that no destroyed object's handler fires. Opening the order board by tapping the building would catch stale listeners answering twice.